When the ShadowSense status lookup throws, the network service currently fails. This happens both in its listener startup path and when it handles a request carrying a userName. A failed status check should instead mark ShadowSense as not available and log the error, so the service keeps running.

Right now ShadowSenseStatus gets its value straight from ShadowSenseTools.GetStatus() in two places. One is inside the try block that runs before the httpListener loop. The other is in the else branch of request handling, before the userName query string is read. If GetStatus throws at the first place, the outer catch is entered and the listener loop never starts. What the outer catch does with that still needs a look. If it throws at the second place, the whole request handling aborts. A status check is probably not worth stopping the service over.

I'll wrap each call in its own try/catch. On failure I set ShadowSenseStatus to ShadowSenseEnum.NotAvailable and log through Logger.Config.LogError with the exception message. I'm handling it locally rather than relying on the outer handler, so that execution carries on past the failure. I'm leaving the logic duplicated rather than extracting a helper, to keep the change small. A test should make GetStatus throw and check three things: the status becomes NotAvailable, the error is logged, and the listener loop and request handling still run.